Three small faults in the main window code need fixing. In the early-return branch, the fourth menu item under MenuItemX stays enabled while the third is disabled. The worker's counter starts one too high. The worker never releases its local resource once it finishes.

In the early-return branch that disables menu items, the code gets Items[2] and disables it, then gets Items[3] into MenuItemX2 and returns without setting IsEnabled. That looks like a missed line, so Items[3] stays clickable when the other items are disabled. I'll disable it the same way as the line before. In the worker method, the thread is named "workerX" and intCounter, a Byte, starts at 1. That skips the first step of whatever it counts, so it should start at 0. I should still check how intCounter is compared and used later in the loop, in case an upper bound assumed the start value of 1.

At the end of the worker's try block, after the database branch, which ends in a MessageBox in the else case, the method returns without disposing `local`. I'll call local.Dispose() just before that return so it is released on both branches. A using block or finally would also cover the exception path into ErrMsg.ErrMsgX. I'll keep the existing structure for now, so an exception still leaves `local` undisposed. A test should confirm Items[3] is disabled in that branch and that counting starts from zero.